In the view model that copies a FormsEFS_2023 form, the code builds a new `cat` object and then immediately assigns it to a second local, `catt`. Every later step uses `catt`: adding copied SZV-TD staff rows, ZP section-1 rows and OSS rows, and the final add to `dbSaving`. The two names refer to the same object, so the extra alias only makes the copy routine harder to read and suggests a distinction that does not exist. Please remove the duplicate name while keeping the copy-and-save behaviour exactly as it is.

Right now, after `cat` is built as the new FormsEFS_2023 with fields like ConfirmDolgn and AssigneeID, the code declares `var catt = cat;`. From then on only `catt` is used. In the TYPE switch it receives the copied FormsSZV_TD_2020_Staff entries, the FormsZP_Razd_1 entries and the FormsOSS_2023 items, and it is also what goes into `dbSaving.FormsEFS_2023.Add` before SaveChanges. `cat` is a reference type, since its collections are mutated and it is added to a context, so `catt` is only a second name for the same instance. It is not a copy or a snapshot. Readers could easily take it for one, and the comment about rows attaching "through catt's collection" adds to that impression.

I am choosing to drop the alias and use `cat` everywhere, rather than renaming `cat` to `catt` or the other way round at construction time. `cat` is the name given at creation, and keeping it means the object initializer stays untouched. I also need to change the comment that mentions `catt` so it stays accurate.

There is no edge case here, because both names point to the same object for the whole try block. Nothing reassigns `cat` or `catt` between the alias and the save. Behaviour should not change at all. For checking, I can rely on the existing copy paths: copying a form of each TYPE should still save one new FormsEFS_2023 with the same child rows as before.